The base class for a gateway project and all its concrete subclasses (KNX to Modbus master, BACnet to Modbus master, BACnet to KNX, the Modbus slave router, and the others) carry a name that says nothing about what they are. Anyone reading the Modbus master template code, the loader that maps protocol names to project types, or the tests has to learn that this odd word means "project". The types should be named for what they are, consistently across the code base and its tests. Behaviour, the saved file format and the protocol pairings must not change.

Today the Modbus master template code keeps a `GalneVan Project` property. `CreateProject` returns `GalneVanKnxMbm` or `GalneVanBacnetMbm` depending on the internal protocol. `GetExternal` casts to one of these to reach `mExternal`. `Save`, the template parser and `ModifyNameObj` all work through the same type names. The word is unclear and explains nothing. Elsewhere the code already says "project": the variables, the `Project` property, the `Project/InternalProtocol` XML root and the doc comments. Only the type names and the loader's "Parse GalneVan" comment disagree.

I will rename the base type to `Project` and give every subclass the matching prefix, such as `ProjectKnxMbm`, `ProjectBacnetMbm` and `ProjectMBSRouter`. The KNX to Modbus master class goes into its own file under `QuameTix.Projects`. I could add an alias or keep the old names as thin subclasses. I don't want either, because each leaves two names for one thing and the confusion stays. A plain rename is mechanical, and the compiler will flag every use I miss.

There is one odd spot in this file: the property `Project` now has a type also called `Project`. C# handles this case. `Project as ProjectBacnetMbm` still binds to the instance property, and the static `CreateProject` returns the type, so the meaning is the same. The fields `mExternal` and `mInternal` keep their names, so `GetExternal` and the template parser keep their logic unchanged. This file probably needs a using for `QuameTix.Projects` if the base type lives there too, and I need to check that. I also need to check that nothing writes or reads the class name itself, for example through reflection or type-name strings in saved files. If something does, renaming would break loading of existing projects.

Other code has to follow. The project loader's `GetProject` switch and its `_project` field and property need the new names, as does its "Parse GalneVan" comment. The router tests need updating in `SaveProject`, `LoadProject` and `NewRouterProject`, and every other subclass needs the new prefix. No new test is needed. The existing round-trip tests should still show that a saved router project reads back its slave register map and router settings, and that the TCP port clash is still reported. Loading an existing Modbus master template should still produce the right project type for KNX and for BACnet.